The Hikvision channel configuration forms compare a channel's camera maker code against several separate sets of maker constants. We want one camera-manufacturer enum that names every code those forms check, including "no camera" and LegendIP, so the comparisons stay consistent and easy to follow.

Today HikvisionCameraManufacturer has only Hikvision, Galtebex and Panasonic. The forms that read a camera's ManufacturerType still turn to other types for their checks. The event-rules form uses DeviceManufactureType.LEGENDIPCAM and DeviceManufactureType.IPCAM. The compression form uses ManufacturerType.NoCamera and ManufacturerType.Hikvision. Because of that, the same integer field is compared against several unrelated code spaces. To bring the forms onto this one enum, it needs a member for a channel with no camera and a member for LegendIP. LegendIP takes its value from GarnofenIPCameraManufacturerType.LegendIP, in the same way Galtebex and Panasonic do.

I set NoCamera to -1. I have not checked that value against what FindCameraProtocolType actually returns when it finds no maker, so that still needs a look. The -1 also must not clash with any protocol code. Every caller then compares against (int)HikvisionCameraManufacturer.X. A test should pin down these cases: a no-camera channel disables the compression controls, a LegendIP channel goes down the LegendIP event-rule path, and a Hikvision channel still enables the motion-detection and hide-area controls.